Cached materials shared across callers lose their emission once any non-scenic request switches it off, and a later scenic request gets back a dark material. Scenic requests should always return a material with emission on, matching what a freshly created material would have.

Today the lookup in cachedMaterials, keyed by texture.name, handles only the non-scenic case. It sets _EmissionColor to black and disables the _EMISSION keyword. A scenic request that hits the cache returns the material untouched. Because the cache shares one Material instance per texture name, a single non-scenic call leaves emission off for every later scenic caller, and the existing comment admits this. The fix is to make the scenic branch restore emission explicitly. It copies currentMaterial's _EmissionColor and re-enables the keyword, which is what a new material built from currentMaterial probably gets.

I could instead cache separate materials per mode, but that changes the cache key and everything that relies on sharing. Restoring state in place keeps the structure intact. A caveat remains: the material is still shared, so whichever mode was requested last wins for all holders. Tests should request non-scenic, then scenic, and assert that the color and keyword match currentMaterial.